For Donou and Rubblenet reference books, building the contents notes assumes kagoContentsNumber and kagoNumber already hold numeric strings. That is only true for the Manual kago method, so any other method can fail there. For non-Manual methods the note should simply be left empty.

At present, for the Donou and Rubblenet cases, the note is built by running double.Parse on values.kagoContentsNumber and values.kagoNumber, then dividing to get the per-bag fill volume. The comment says both strings are formatted earlier. As I read it, only the Manual KagoMethod formats them as numbers, so with any other method the parse is probably working on text that isn't numeric, and it throws or produces nonsense. The fix is to check values.KagoMethod against KagoMethodType.Manual before computing. For other methods I set kagoContentsNotes to an empty string rather than leave an old value in place.

I'm not moving the parsing somewhere else and I'm not switching to TryParse. TryParse would hide real formatting bugs in the Manual path. Gating on the method states the actual precondition. The Jakago branch is left alone because it uses B and H directly. One Manual edge case stays as it is: a zero kagoNumber still divides by zero. Tests should cover two things. For Manual with Donou and Rubblenet, the note text keeps its format. For a non-Manual method, the notes come back empty and nothing throws.